When a template reads an "@"-prefixed name before anything defines it, later reads of that name in the same render keep returning the stale first result, usually nothing. A value set later with a Script, for example inside a Repeat, is hidden. A configuration script for the name should still win, but a name with no such script should show its current scoped value.

In the name lookup, any name starting with "@" is checked against _GlobalValues after the scoped search. On the first lookup the configuration is consulted, and the result is cached whether or not a script exists. The problem is what gets cached: the current value, which is the scoped value or null. Every later lookup then hits that cache entry, sets isGlobal, and replaces value outright. So a template that prints @x once (null at that point) and then sets @x in a Script inside a Repeat still gets null back. Invalidating the cache whenever a scoped @ value is written would also work, but it spreads the fix into the write path.

I would rather make the cache mean only "configuration script or none". On a miss I store the script itself, which is null. On a hit I use the cached value only when it is non-null, so a cached miss falls through to whatever the scoped search found. A real configuration script still overrides the scoped value, as before. The comments need updating to match. A tutorial test should print List.Coalesce(@x, 'none') first and then set and print @x across two repeats, expecting "none", "10", "20".